Several comments around the sensor settings name enum members that the code does not use, such as UnknownDSP and UnknownAlligator_Vimba, while the checks themselves compare against other members. Readers trying to understand which sensor types are accepted are misled. The comments should describe what the code actually does.

The validation rejects m_TypeID when it is below SensorTypeID.DSP or above SensorTypeID.AlligatorVimba. Yet its comment describes the valid span as running from UnknownDSP to UnknownAlligator_Vimba. The warning about enum order is worth keeping, so I only replace the member names with DSP and AlligatorVimba. The settings block also claims that only this constructor writes the directory into LabelControl_ShowCFGFileDir. I would have to check every other writer of that label to stand behind that, and it could become wrong quietly. So I keep only the useful part: file saving and ListAvailableCfgFiles read the label's text.

I align the comments with the code rather than renaming enum members, since the members are what callers and stored values depend on. The same problem appears elsewhere. Other comments name MikroCAD/REM, MikroCAD1, Manual, PtGrey/ProPhotoRetro and the texture modes AdditionalTextureOverlay/DefaultTextureBlend, but the code uses DSP/Last, Simple, Pylon1394/Vimba and ProjectColor/ProjectGray. I correct those in the same pass. Nothing executable changes, so a build is enough. There is no behaviour for a test to pin down.